The sensor-value range overrides in this class are cluttered with explicit casts that add nothing. The same noise appears elsewhere in the thermography code. It makes the code harder to read and review. I want these redundant casts cleaned out, with results and behaviour exactly as they are now.

GetLowestPossibleSensorValue and GetHighestPossibleSensorValue both get the inverse table through _uinverseTable.op_MemberSelection(). They read the corresponding value from it, cast it to int, store it in the int num, call GC.KeepAlive(this), and return num. The table's getters probably already return int, so the cast is a no-op. I'll confirm that by dropping the cast and letting the compiler check. If a getter actually returned a wider or unsigned type, the build would fail instead of silently changing meaning. That is why I trust removal over leaving casts "just in case". The GC.KeepAlive call and the ignored selectedRange parameter stay as they are.

The sibling class repeats the same two overrides, so it gets the identical cleanup. The wider sweep also covers (int) on GetWidth, typed null arguments to reset, and void* round-trips on pointer casts. Each typed-null removal needs a check that reset has no competing overload that would make a bare null ambiguous. A test only needs to show the reported sensor limits and sizes are unchanged.